The achievement list's root page "Next" button is sometimes disabled while a later page still has entries. For example, with six roots, four per page, and an index on the first page, it is wrongly disabled. Next should be disabled only when the current index is on the last page. Also, focusing an achievement should keep the scroll position steady instead of letting it jump.

ApplyRootPageButtons decides whether Next is disabled by testing whether rootIndex >= lstRoot.Count - rootDisplayCount. That checks distance from the end of the list, but pages are blocks of rootDisplayCount counted from zero. With six roots and four per page, index 2 is on the first page, yet 2 >= 2 disables Next. I will instead find the page that holds rootIndex (rootIndex / rootDisplayCount), take the end of that page, and disable Next when that end reaches lstRoot.Count. This matches how Prev already works, since Prev tests rootIndex < rootDisplayCount. A test should cover a count that is an exact multiple of the page size, where 8 roots with index 4 must disable Next, a partial last page, and an empty list.

In the method that sets rootIndex, branchIndex and itemIndex for a focus target, updateOption is only Focusing. I will add LockScrollPosition to it. I still need to check how the scroll update code handles the two flags together, so that focusing keeps the view in place.